When multi currency is turned on, an accounting voucher has no visible way to choose its currency or rate. Bill references are therefore never stored in a foreign currency, and the Multi Currency Ledger report shows nothing. Users need the currency and conversion rate on the voucher whenever the multi currency setting is on.

Today the voucher form's setup fills txtConRate with 1 at the configured currency decimals. It locks the rate box and disables lblConRate, but it never decides whether the currency and rate controls should be visible at all. Nothing on the screen lets a user pick a currency for the voucher. The bill dialog can only carry the voucher's currency and rate onto a reference if the voucher hands them over. That hand-off depends on the currency and rate boxes being shown and in use, and the ledger report only lists references saved with a foreign currency code.

My plan is to bind the visibility of lblCurrency, txtCurrency, lblConRate and txtConRate directly to ConfAcctVij.MultiCurrency. I'll do it in the same setup block where GST visibility is already decided, so companies without multi currency see the same screen as before. The rate keeps its default of 1 and stays locked until a foreign currency is chosen. The new handlers then unlock it for a currency other than the company's own. The tests should cover a foreign-currency receipt through the bill dialog, checking that the currency, rate and converted amount are kept and that the ledger shows them.